The editor hardcodes 16 for both the PWM channel count and the data channel count in the step setup and the channel view models. These are separate hardware limits that happen to share a value. Each should come from a single definition so the two counts can change independently and stay consistent everywhere.

In the step constructor, the PWMSettings list and the _pressureHighlightSettings list are each filled by a loop bounded by a literal 16. The PWM list is sized to match the 16 solenoid fields of the import file. The highlight list is really sized per data channel. The channel setup code builds PressViewModel and SolViewModel entries with the same literal, and it writes SolenoidPercentValues by indexing stepVM.PWMSettings[i] up to 16. If the count changes in one place but not another, that indexing goes out of range or values are silently dropped.

I am replacing each literal with a shared constant, MaxPWMChannels for PWM loops and MaxDataChannels for data loops, rather than using one combined count, because the two concepts differ. The key invariant is that PWMSettings has MaxPWMChannels entries and the export loop uses that same bound. The comments that still say "16" probably need updating. A test should check that both list lengths equal their respective constants.